The image scale settings on the app settings screen do nothing today. Loading, saving and resetting the image settings are all empty stubs marked TODO(issue 8), so the grey levels shown as black and white cannot be kept. The user's chosen black and white levels should be stored and read back at the next load. Resetting should return them to the full range, 0 to 255, and store that result as well.

In AppSettingsViewModel, LoadScaleSettings, SaveScaleSettings and SetDefaultImageSettings have empty bodies, each marked TODO(issue 8). The view model has no scale values at all, so a view has nothing to bind to and nothing to persist. I'm adding bindable ScaleMin and ScaleMax properties through SetValue, so the UI gets change notifications. I'm also adding a small nested ScaleSettings class that holds Min and Max, with Max defaulting to 255. I'll store that class through ModelStore under nameof(ScaleSettings), which probably matches how other models are persisted. The alternative is to put the two numbers on Models.App, but that would tie the scale to the app model. A separate stored object keeps this change local. The field initialisers (0 and 255) match the class defaults, so the view model starts out consistent even before anything is loaded.

Edge cases: when nothing is stored yet, ModelStore.Load presumably returns null. I fall back to a new ScaleSettings so the defaults apply. Resetting builds the defaults from that same class, so the numbers live in one place, and then it saves, so the reset still holds after a restart. I'm not validating that Min stays below Max; that probably belongs to the view's controls and needs a look. Tests should cover three things: a load with nothing stored gives 0/255, a save followed by a load round-trips custom values, and a reset both assigns and stores 0/255.